When a map's info is loaded into a MapInfo that was already used for another map, the objects from the earlier map are still there, and the new map's objects are appended after them. Loading a map should leave only that map's objects, as already happens with blocks.

Right now LoadMapInfo clears only mapinfo.Blocks before it loads the TextAsset through ResourceMgr. MapObjects is left alone, so reusing the same MapInfo builds up objects from every map loaded before. The comment even calls this out as existing behaviour. Because the struct is passed by ref and probably reused across map loads, stale objects leak into the next map. I'll clear MapObjects next to Blocks, at the top of the method, and update the comment to match.

BGInfo keeps its current rule: it is overwritten only when a Background element exists. I'm not widening this change to cover it. Both collections are now cleared before the early return when the asset fails to load, the same way Blocks already is. Any caller that depended on appending across loads still needs a look. A test should load two different maps into one MapInfo and check that MapObjects holds only the second map's entries.